The gateway tests make up a fresh random source key for each test. The gateway stub probably only accepts accounts that are listed in its accounts file, so these made-up keys would be refused as unknown. Tests need accounts the stub knows, and each test must still get its own account so results never mix. Tests also need a way to log in with a wrong PIN, so that the "Invalid PIN hash." rejection can be checked.

Today `Gateway.NewEasyIntegrator` takes a source key and always hashes the password "1234" with `Hatzfana.hatzfen`. Callers build throwaway keys such as "gw-quick-" plus a Guid, or "gw-report-" plus a Guid. That only works if the gateway creates any account it is asked for. The stub now probably reads its accounts from stubs/CipProcessor.UsaEpay/accounts.json and answers an unknown key with "Specified source key not found." The random keys therefore have to give way to keys that are really in that file. Tests with fixed meanings get fixed keys: "gw-trans-key", "gw-location-key" and "gw-unknown-key".

Some tests rely on isolation, such as the report tests that read back an account's transactions and the quick-transaction test that checks batches. These can't share one key. I'll hand out "gw-account-N" from a static counter. I'll use `Interlocked.Increment` because xunit runs test classes in parallel. The counter starts at 1 and lives for the whole test run, so accounts.json needs to list at least as many gw-account entries as there are calls; I still need to count them. Making the PIN an optional parameter that defaults to "1234" leaves existing callers unchanged. It also lets the account test check three cases: a good login raises an alert that shows the platform and debit support, a wrong PIN gives "Invalid PIN hash.", and an unknown key gives "Specified source key not found."